Searching for patients by next appointment date breaks the patient list when no patient matches. The "no recorded appointment" message appears, but the current patient list has already been emptied, so the other screens have nothing to show. The list should stay as it was when nothing matches. Echo scan records should also be available from startup, like the other tables.

In the next-appointment search, the code builds `__Patients` and assigns it to `Current_Patients` first. Only then does it call `Current_Patients.First()` to open an `InputPatient` screen. When nothing matches, `First()` throws and the catch shows the message, but the shared list has already been replaced by an empty one. I want to open the screen from `__Patients.First()` first and replace `Current_Patients` only after that succeeds. Then an empty result, or a failure while building the screen, leaves the previous list in place.

The query is enumerated twice this way. That is harmless but costs a second query. I still need to check whether the `InputPatient` constructor reads `Globals.Current_Patients`, for example to work out an index. If it does, it would now see the old list. Separately, I load the `EchoScan` set into the context at startup, next to the other collections. That way echo scans are probably tracked when screens reach them through patients.

A test should pin down three things:
- A date with no match shows the message and leaves `Current_Patients` unchanged.
- A date with a match opens the first matching patient.
- After a match, `Current_Patients` holds exactly the matches.